The touch handling in the Door script stores the touch point in a variable named `tma` and casts it explicitly to Vector3. The name says nothing about what the value is, which makes the door open and close logic harder to read. The touch logic should be easier to read, with no change in behaviour.

When exactly one touch begins, the code reads `Input.GetTouch(0).position`, casts it with `(Vector3)`, and stores it in `tma`. It then tests that point against `leftBtn` and `rightBtn`. A closed door with no side selected calls `Left()` or `Right()`. When the loading station allows it (`m_AnimSceneLoadingStation` is null or `CanCloseDoors` is true) and no departure procedure is running, an open left or right door calls `Init()`. The name `tma` is unclear, and the cast adds noise because Unity converts a Vector2 to a Vector3 implicitly, setting z to 0. So the cast changes nothing.

I rename the variable to `touchPosition` and drop the cast. Every use is in this one block: the two `Contains` checks for opening and the two for closing. I update all four together and leave every condition untouched, so the branching stays the same. I'm not renaming `leftBtn`/`rightBtn` or pulling the repeated `isClose && !isLeft && !isRight` guard into a helper, to keep the change purely a rename. A quick check should confirm that taps inside each button rect still open and close the doors as before, including when departure is in progress.